When a window is being recorded, nothing in the HTML page servlet reaches the record. Documents that open through GET /html/<Name> and the values and actions that pages post go unrecorded, so a .jdr record cannot play back a browser-driven session. Each document opened and each form posted through that servlet should be recorded, tagged with the window's name.

Today the html servlet does two things. It looks up the window, and if a document name in the path differs from the current document, it activates that document using the "document" parameter. On a POST it hands the request to the renderer's post method. The window may carry record support through _internalGetRecordSupport(). When that support is a CATRecord, I want to record an open event just before activate, only in the same case where activate runs. I also want to record a post event with the request's parameters just before renderer.post runs. The renderer now has a post overload that takes a parameter Hashtable, so a replay can later push these recorded parameters back through it.

I record before acting. Then an open or post that throws inside the existing catch still leaves its event in the record. If the support is missing or is some other type, the "as" cast yields null and nothing happens. Uploaded files from HTTP.Files are not recorded. A test should check three things: opening a document that is already current records nothing, a GET with no document records nothing, and a POST records the window name with its parameters, including _action.